Video adverts can be requested when the advert bridge was never set up. Before the server flag arrives, after a failed download, or when the Android player class cannot be created, the static Videoplaque can still act as if adverts are on. In each of these cases it should do nothing. The flag downloads should also release their web requests when they finish.

Right now the static `noad` starts as false and only changes when `LoadisFirstDay` succeeds, where it is set to `isFirstDay`. So until that download completes, after it fails, or when `isFirstDay` is false but creating the `AndroidJavaClass` throws, `noad` is false while `curJc` is still null. Videoplaque reads `noad`, so it goes ahead without a working bridge. The real condition is "is `curJc` set?", not "is it the first day?". I'll make `noad` default to true and reset it to true at the start of `Awake`. It then becomes false only right after `curJc` is created, both on the immediate path for the matching identifiers and after a good server response. The existing `isFirstDay` assignment stays, but it no longer drives `noad`. With several managers, each `Awake` resets `noad` to true, so it is false only once `curJc` has been set after the last manager woke.

I'll also wrap the `UnityWebRequest` in `using` here and in the other download coroutines, so each request is disposed on every exit path. The test that calls `AddBannerAds` should also call `AdsManager.Videoplaque()` and assert that nothing is logged, which pins down that no bridge means no advert call.